When the start thumb of the range slider is pushed close to Maximum, or the end thumb close to Minimum, the selection can end up narrower than MinimumSelectionRange. The opposite thumb is never moved to the edge. Near either bound, the selection should snap to the full minimum-width span at that edge.

In the SelectionStart change handler, when the new start plus MinimumSelectionRange would reach or pass Maximum, the code only moves SelectionStart back to Maximum minus the range. It never touches SelectionEnd, which can still sit below that span, so the gap can stay under the minimum. The SelectionEnd handler has the mirror fault. When the new end minus the range is not above Minimum, it raises SelectionEnd to Minimum plus the range but leaves SelectionStart wherever it was, possibly above Minimum.

I will set the opposite thumb explicitly in each edge branch. The start handler first sets SelectionEnd to Maximum and then sets SelectionStart. The end handler first sets SelectionStart to Minimum and then sets SelectionEnd. The result is exactly Maximum minus the range to Maximum, or Minimum to Minimum plus the range. Each assignment fires its property's handler re-entrantly, so I still need to trace that the nested adjustments settle on those values, and that selectionRange is recomputed correctly at the end. I will also update the example comment in the end handler. Tests should drive each thumb past the opposite edge and check both bounds and that the span equals MinimumSelectionRange.